When keyword casing and function casing are set differently, built-in functions that are also reserved words, such as LEFT or CONVERT, take the keyword case even where they are called as functions. A call like LEFT(name, 3) should follow the function-case setting, so that every function call in the formatted SQL is cased the same way.

Right now the casing loop checks the keyword branch first. Whenever KeywordCase is not Unchanged and IsReservedKeyword(t) holds, the piece is upper- or lower-cased there. Words like LEFT, RIGHT and CONVERT are reserved tokens in ScriptDom, so the keyword rule claims them and FunctionCase never applies to them. The fix is to skip that branch when the piece is in the post-processor's BuiltInFunctions set and the next token is a LeftParenthesis. That set is currently private, so I make it internal and reuse it rather than keep a second list. I key on the following parenthesis so that LEFT in LEFT JOIN still counts as a keyword. I also check the bound i + 1 < tokens.Count so a function name as the last token is handled safely.

Two things still need a look. Whitespace or a comment between the name and "(" would defeat the lookahead. I also have to confirm that the FunctionCase path really cases these pieces once the keyword branch lets them through. Tests should cover LEFT(x,1) getting function case while LEFT JOIN gets keyword case, and CONVERT( following FunctionCase.